On Mono, opening a project's web.config as a mapped web configuration gives back the running program's own configuration instead of the project's file. Settings read from or written to the project therefore come from the wrong file. Under Mono the project's web.config itself should be loaded, and Windows behaviour should stay unchanged.

Right now the code builds a WebConfigurationFileMap, maps the root virtual directory "/" to the project's folder, and calls WebConfigurationManager.OpenMappedWebConfiguration(fileMap, "/"). That works on .NET. Mono ignores the mapping, though, and returns the executable's own configuration. The console path that now applies a hotfix probably runs under Mono, so it would read the wrong file. I detect Mono with Type.GetType("Mono.Runtime") != null. In that case I open the file through ConfigurationManager.OpenMappedExeConfiguration, passing an ExeConfigurationFileMap whose ExeConfigFilename is file.FullName and ConfigurationUserLevel.None. Otherwise the existing web call stays as it is, so Windows is untouched.

I don't try to fix the web mapping on Mono, because the mapping is the part that fails there. An exe configuration gives the same Configuration type, but web-only sections may resolve differently under it. The code that reads system.web sections from this.configuration still needs a look. A test should check that, under Mono, this.configuration.FilePath equals the project's web.config and that a known setting from it can be read.